The JSON attribute providers that sync IP2 resources still attach the "alarm" name and the visibility rules to the resource's old alarm member. They need to point at the member that now carries the alarm property on resources. Otherwise the alarm value can lose its "alarm" key, or be shown or hidden in the wrong sync context. The goal is that alarm serialisation behaves as before: named "alarm", hidden in one context and visible in the other.

In this provider, the alarm is handled in three places. The common block names smartVueObject.Alarm "alarm", next to ObjectUnit as "units". One context method hides resource.Alarm with JsonVisibleAttribute(False), along with the COV members, and names ObjectName "name". The other context method makes it visible with JsonVisibleAttribute(True). The resource's alarm property is now exposed as AlarmProperty, probably because Alarm is being renamed or freed for another meaning, so every registration has to move to the new member. If a stale Alarm reference still compiles, it would quietly attach the attributes to the wrong thing. That would be worse than a build error, so I want all of them switched.

I am keeping the attributes exactly as they are: the same "alarm" JSON name, the same False/True visibility split, and the same order. Only the target member changes. The other providers (light and sunblind input, MSP and the others) make the same swap, and any remaining use of resource.Alarm in other providers or writers still needs a look. A test should serialise a SmartVue-style resource in both contexts. It should check that the alarm appears under "alarm" when visible and is absent when hidden, and that "units" and "name" are unaffected.